The camera calibration's maximum reprojection error is wrong. It only holds the error from the last point processed, not the largest error across all points. So it understates how bad the worst point is and misleads anyone judging calibration quality.

Inside the per-point loop, each point's u error is scaled by 4/3 first. Then Camera.ErrMax is set to whichever of Err_uv[0] or Err_uv[1] has the larger magnitude. That is a plain assignment, so every pass overwrites the one before. After the loop, ErrMax is just the last point's dominant component. ErrRms, by contrast, accumulates correctly with +=.

I'll keep the per-point choice, the signed component with the larger absolute value, in a local. Then I'll replace ErrMax only when that local's magnitude beats the current ErrMax's magnitude. Comparing magnitudes but keeping the sign means a large negative error counts as the worst one and the reported value stays signed, as it is now. This only works if ErrMax starts at zero before the loop, like ErrRms. I still need to check where it is reset, or repeated calibrations will carry a stale maximum forward. A test should use several points where the largest error is not the last one and is negative, and check that ErrMax comes out as that signed value.